Some private fields are confusingly named. In EnemyBehaviour, the field holding the seconds between attacks is called `_attackRate`, which nearly collides with the serialized `attackRate` (attacks per second) but means its reciprocal. Readers mix up rate and duration. The goal is a rename so these fields say they hold a time interval, with behaviour left unchanged.

Today EnemyBehaviour keeps two fields that differ only by a leading underscore. `attackRate` is attacks per second. `_attackRate` is set to `1f / attackRate` and then passed to `WaitForSeconds` in `CoolDown`, so it is really a cooldown length in seconds. The comment in the setup code already has to explain the conversion, and the comment in `DealDamage` refers to "_attackRate seconds". That phrase reads oddly and invites someone to use the wrong field. I'll rename the private field to `attackCooldown` and update its assignment, its use in `CoolDown`, and the comment. I'm leaving the serialized `attackRate` alone, because renaming it would probably drop values already set in the inspector.

WeaponCrosshair has the same pattern: `_sightUpdateRate` holds `1 / sightUpdateRate` and is what the sight loop waits on. It becomes `sightUpdateInterval`, which keeps the naming consistent. Nothing changes at runtime. A quick check is that an enemy with attackRate 2 still waits 0.5 s between hits.